The SetStateMachine wrapper on UIViewLayer passes the exception slot to il2cpp_runtime_invoke by ref. Elsewhere the same call takes it as out, so this call site disagrees with the others. It should follow the out convention so the wrappers build consistently and native exceptions are still reported.

In UIViewLayer, SetStateMachine stores the state machine pointer in the argument slot. It invokes the native method on the unboxed data pointer of this, because the state machine is a value type. The exception pointer goes in with ref exc, and after the call Il2CppException.RaiseExceptionIfNecessary(exc) turns any native exception into a managed one. The related wrappers I'm touching (Ac_SurvivalLogs_DismissMemoGuide, WebUI_RebirthChoice_SelectData) also pass the slot by ref today and are being switched to out. Others, like the DataCollectionSnapshot getters, already use out. So the invoke signature probably expects an out parameter, and ref no longer fits.

The fix is to change this one argument from ref to out. I'm not adding a wrapper or overload, because the rest of the code already settles on out. With out, the callee has to assign exc, and the raise-if-necessary check still runs on it. The unbox of this and the argument setup stay as they are. A test should confirm that a native exception from SetStateMachine still surfaces as a managed exception, and that a successful call does not throw.